The page-matching method in the PDF text extractor keeps its result in a list called `res`. That name reads like "resolution" or "result" and is also used for DPI values in a nearby extractor. It should get a clear name so the code is easier to read, with behaviour unchanged.

GetPagesMatchingText opens the PDF and walks its pages. It adds the index of each matching page to a local list named `res` and returns that list. A matching page is either one with a new non-empty value different from the last, or one that passes ValidateRule. Alongside that list it fills matchingOcrs with TelmevioOcr entries built from the settings' Language and Region. In the image-based extractor, `res` is used both for this page list and for the 300-DPI rendering resolution, so the short name is ambiguous across the code. I'm renaming it to `pages` here and doing the same in the sibling extractors, so the two GetPagesMatchingText versions read the same.

This is a local rename only. The declaration, both Add calls and the return change together. The signature, the out parameter and the matching logic stay the same. A test should still pin down behaviour: the same input PDF and rule return the same page indices, in the same order, paired with the same matchingOcrs values.